Role-membership rows can't be stored in the EffPerm table today. A row that gives a user a role carries the UserId and RoleId but no OperId, and the EffPerm data table rejects a null OperId. Membership rows should be accepted so logon checks can read roles from EffPerm.

Today EffPermDataTable marks columnOperId with AllowDBNull = false in its column initialization. OperId is also left out of the AllowDBNullColumns list in the DALExtendedProp attribute, though UserId, GroupId, RoleId, AUId, SetId, ElementId, ActiveFrom and ActiveTo are all in it. The new roles code keeps two kinds of rows in EffPerm. One links a user to a role, with UserId and RoleId set and no OperId. The other grants an operation to a role, with RoleId and OperId set and no UserId. The first kind cannot be added while OperId is non-nullable, so I'll drop that AllowDBNull = false line and add "OperId" to AllowDBNullColumns. That way the in-memory DataTable and the DAL metadata agree. I'm not going to move membership into a separate table, because the logon check in FUsers.TryUser is meant to read everything from EffPerm.

Other typed datasets that define their own EffPerm table (DSDefPermissions and the like) have the same OperId restriction. They need the same relaxation or they will reject the rows too; some other EffPerm definitions get it, and whether their attributes also list OperId still needs a look. The database column itself probably has to allow null as well. Version stays 2, and whether the DAL needs a version bump to update the schema needs checking. Permission queries that join on OperId have to tolerate null values. A test should add a row with a UserId, a RoleId and a null OperId, save it, and read it back.